When I switch back to a network or hardware configuration editor, it stops following what I select in the device navigator. The editors should keep tracking the navigator selection whenever one of them becomes the active view, so the editor stays in step with the chosen device.

Right now ActiveDeviceTreeView, which runs when the active view changes, only reopens and rebinds the companion views: the device trees and the output window. It does that only if one of them was closed while the editor was inactive. Nothing re-hooks the navigator's selection-changed notification. Somewhere else the hookup is probably dropped or never made for that editor, so after switching views the configuration editors no longer react to navigator selection. I'll have both NetWorkConfigForm and HardWareConfigForm re-subscribe whenever they become active, through ConfigTool, which means the file needs the Controller namespace.

To avoid stacking duplicate handlers when the editor is activated several times, I'll call RemoveNavigatorNodeSelectChangeEvent before AddNavigatorNodeSelectChangeEvent. I still need to check that removing the handler when none is attached is harmless. The new step runs whether or not the companion views are already open. A test should activate an editor repeatedly and then check that a single navigator selection change triggers the handler once, not several times. It should also check that selection is followed again after switching away from the editor and back.